Network reception handlers hard-code the number 10000 as the boundary for hiding the waiting indicator, and they compare result codes against a bare 0. If the command numbering or success code changes, these literals silently go stale. The checks should refer to the named protocol values instead.

In the mining reception, ProcessNetMessage hides UIWaiting only when no init request or data fetch is running and mCmd is below 10000. That 10000 probably marks where the login/registration command range starts. The ATTACK_BOSS branch treats any result other than 0 as an error and passes it to NetResultCode.TipResult. Both magic numbers repeat across many reception classes. BaseCmd.ECmdLoginRegStart and EResultCode.scucess (the odd spelling is what the enum uses) name these values. So I compare mCmd against the int-cast enum member, and I compare cmdAttack.result directly against the success member rather than against 0.

This only holds if ECmdLoginRegStart really equals 10000 and scucess is 0. Otherwise behaviour shifts, so I still need to confirm both. The copy-activity, guild, sign, team-copy, shop and other receptions need the same edit. The chat and evaluate receptions have no isGettingData check, and that condition stays as it is. A test should pin down that a command just below the boundary hides UIWaiting, that a command at the boundary does not, and that a non-success result still shows the tip.